The settings panel does not build or run under Mono's Windows Forms because Mono's TextBox has no PlaceholderText property. Both search boxes in the panel set it: the category or group filter and the quick-help search. The help catalogue loader also needs to compile on that toolchain. These screens should work on Mono. Each search box should still show its grey bilingual hint while it is empty and does not have focus. The hints should look and read the same as they do on .NET, so users on either runtime get the same guidance.

In PanneauParametres, two TextBoxes get their hints from PlaceholderText inside a With initializer. One is rechercheCategories, the category and group search. The other is rechercheAide, the help search next to the section ComboBox. Both hints are localized through L(...). On Mono this member does not exist, so the panel fails to compile. The same pattern appears in FenetrePrincipale, CentreAide and PanneauRevenus, so I'm fixing it across the project rather than in this file alone.

I'm adding an extension module with DefinirIndice(zone, texte). It places a grey, transparent Label docked inside the TextBox. The label shows only while TextLength is 0 and the box is not Focused, and it rechecks on TextChanged, GotFocus and LostFocus. A click on the label hands focus to the box, so it does not swallow input. The function returns the TextBox, so each initializer stays a single expression: I wrap the existing With block in parentheses and chain .DefinirIndice(...) on it. That keeps Width, Height, Margin, Dock and Font exactly as they are and drops only the PlaceholderText assignment. An alternative is a TextBox subclass with its own hint property. It would mean changing the declared types of rechercheCategories, rechercheAide and the boxes in the other files, and the extension avoids that. An extension that returns its argument is the smallest edit at each call site.

There is a detail about translation. The main window probably retranslates labels from their AccessibleDescription. Here the texts are already bilingual through L(...). DefinirIndice therefore also copies the hint into the label's AccessibleDescription, so that pass should leave the hint as it is. I still need to check that pass against these nested labels. Calling DefinirIndice a second time on the same box reuses the existing label, found by name, and only updates its text and AccessibleDescription, so it does not stack handlers.

In ChargerSujetsAideRapide, the call Text.Json.JsonDocument.Parse(...) is in expression context inside a class that probably derives from a Control. There, Text can bind to the inherited Text string property instead of the System.Text namespace, which is probably why it fails to compile on Mono. Qualifying it as System.Text.Json.JsonDocument.Parse removes the ambiguity. The type positions such as As Text.Json.JsonDocument and As Text.Json.JsonElement resolve as namespaces, so I'm leaving them alone. The nearby .AsEnumerable() additions before Count in PanneauRevenus are probably the same kind of Mono-compatibility fix for LINQ resolution.

Edge cases to watch. rechercheCategories sits in a FlowLayoutPanel with a fixed 345 by 43 size, and the docked label simply fills it. rechercheAide fills a table cell and uses an 11-point font, and the label, which sets no font of its own, inherits that font from the box. That may look slightly different from the real placeholder and is worth a visual check. Programmatic text changes also fire TextChanged, so clearing the search box should bring the hint back once focus leaves.

A test should pin down four things. The panel compiles and opens under Mono. Each search box shows its hint text while empty and unfocused, and Indice returns that text. The hint disappears when the box gets focus or has text, and returns after the box is cleared and blurred. Switching to English shows the English hint. Finally, the help catalogue still loads from Aide/guide.json and throws FileNotFoundException when the file is missing.